Approaching trains never play their warning sound, even when the hero is near the track. A train coming from either side should trigger the train sound once as it nears, so the player gets an audio cue before it arrives.

In the update check, once the hero's z is below the train's z plus 10 and `sfxopen` is 0, the code tries to detect a train entering a window on each side. Each window is an outer test with an inner test that contradicts it. The `yon == 1` branch needs x above 50 and also below 30. The `yon == -1` branch needs x below -50 and also above -30. Neither can ever be true, so `TrainSound` is never sent to the GameController and `SfxKapa` never starts. The signs are flipped. The intended windows are x between -50 and -30 for `yon == 1`, and x between 30 and 50 for `yon == -1`.

I only flip the signs and keep the nested shape. Merging each pair into one range check would read better, but the smallest edit keeps the risk low. Both bounds stay strict, so a train sitting exactly at ±30 or ±50 does not trigger. A train fast enough to jump the 20-unit window in a single frame would miss the cue. That is probably rare, but it still needs a look at train speeds.

A test should cover both directions. A `yon == 1` train moving through -50..-30 with the hero in range should fire the sound exactly once. A `yon == -1` train moving through 30..50 should do the same. Positions outside those windows, or a mismatched `yon`, should fire nothing.